In BaseGame, the local variable that holds the current unit type is called `unit`. The same code also deals with unit numbers (`selectedUnit`, `currentUser.currentUnit`, `completedUnits`), so `unit` is easily read as a unit index. Comparisons like `unit==4` or `unit==-1` then look like checks on a unit number rather than on a game type, which makes the progression and scene-change logic harder to follow and easier to get wrong. The variable should be named for what it holds. Gameplay, saved progress and scene selection must not change.

Two places in BaseGame read `Singleton<GameManager>.Instance.currentUnitType` into a local `int unit`. The first is the win handler, which only unlocks. A type of 4 marks `completedUnits[selectedUnit-1]` on any win, and other types do so only when `selectedDifficulty` is 3. The second is the handler that plays `clickSnd` and moves on. It branches on the type, may reassign the local from `FindNextUnitType(selectedUnit)` before incrementing `selectedUnit`, and writes the result back to `currentUnitType`. It then sends -1 to level selection and 1 to 4 to game1 through game4.

The problem is only the name. Within a few lines, `unit` sits beside `selectedUnit`, `currentUser.currentUnit` and `completedUnits[...]`, and all of those are unit numbers. A reader checking `if (unit==4)` could easily think it tests for unit 4 and not for the review or type-4 game. The comments already say "unit type", so the code and its comments disagree. I will rename the local to `unitType` in both methods. That matches the field it mirrors and the comments.

I considered dropping the local and reading `currentUnitType` directly. That does not work in the second method, because the local is reassigned from `FindNextUnitType` and is only written back to the GameManager after the branching. The order matters: the next type must be looked up before `selectedUnit` is incremented. Replacing the int with an enum for the four types and -1 would carry more meaning. However, that touches GameManager, the unit nodes and wherever `FindNextUnitType` returns its values, which is a much larger change than this confusion needs. I keep this to a pure rename.

Every use has to change together: the declaration, the reassignments from `FindNextUnitType`, the write-back to `currentUnitType`, the -1 check and all the comparisons with 1 to 4. If one is missed, that line either fails to compile or quietly binds to something else. So I need to check that BaseGame and its parents have no field or property named `unitType`. A stray reference would then bind to that member instead of failing to compile. Other types such as the unit nodes have their own `unitType`, but that does not matter here. The subclasses, including DragAndDropGame and DoubleTapGame, should probably not be affected, since these are method locals. I am doing similar renames of unclear locals elsewhere at the same time, and none of them change behaviour either.

Since behaviour must be identical, a test should pin down the existing outcomes. On a win, a type-4 unit is marked complete at any difficulty, and other types only at difficulty 3. On continuing, type 4 marks completion and advances `selectedUnit`. Other types step the difficulty and, after 3, wrap and advance. When the unit advances, `currentUnitType` ends up as the next type from `FindNextUnitType`, looked up for the old `selectedUnit`. A result of -1 leads to level selection, and 1 to 4 lead to the matching game scene with `isReloading` set.